The drop routine in M_GamePlay is called DropItemDown2. The "2" suffix hints that there is a first version, but no such version is in use. Every caller, including the refill waves, the machine spawns, the cookie-dog drops and a delayed drop in another part of the partial class, goes through the suffixed name. This confuses anyone reading or extending the drop logic. I'd like the routine to have the plain, unsuffixed name, with every call site and comment updated to match. The drop behaviour itself must stay exactly the same.

Right now the method that moves a piece along a precomputed path is DropItemDown2. It takes a GameObject, a Vector3 path and an optional waitTime that defaults to 0. Its summary says it writes the piece into ItemPool at the end of the path before it animates, and that collectibles landing on a drop position are not stored. In this file it is called from the column-scan loop, once for cookie dogs via GetCookieDogDropPath and once for ordinary pieces via GetMovePath2. It is also called in the second pass that sets HasMoreDrop, in the machine spawn path, and in the top-line refill wave. Another part of the partial class calls it from inside a Common_Expand.delayCall with an explicit wait of 0.

The problem is only the name. The "2" suggests a sibling routine. Before renaming I need to confirm that no method called DropItemDown already exists anywhere in M_GamePlay's partial files, because one would either collide with the new name or, with a different signature, silently become an overload. I should also check for reflection or string-based calls such as SendMessage or Invoke with the old name, because the compiler won't catch those.

I'll do a straight rename rather than adding a forwarding wrapper under the old name. A wrapper would leave the confusing name in place, and every caller is internal to this partial class, so nothing outside needs the old spelling. GetMovePath2 has the same kind of suffix. I'm leaving it alone so this change stays focused on the drop routine, and it can be handled on its own later.

Several places must change together. Each call site in this file has to use the new name. The comment near the special-needs handling says the routine relies on the Color_specail_Pos1-based colours to spot collectibles, and it has to name the routine correctly too. The delayed call in the other partial file must be updated, or the build breaks. The signature, including the waitTime default, stays identical, so the arguments at each call don't change.

There is no behavioural change to test. The key check is that the project compiles with no remaining references to the old name. After that, a quick play-through should cover a refill wave, a machine spawn, a cookie-dog drop and the delayed drop path. Each piece should still land where it did before, and ItemPool should still be cleared at the source cell.